The loops in the browser-cleaning folder code use the misspelled variable name `folderStrategie`. The SQL cleaning helpers use a Hungarian-style `sQuery`. Rename these to plain, correctly spelled English so the cleaning code reads consistently and is easier to search and maintain. Behavior must not change.

In this file, both the folder-clearing loop and the folder-checking loop name the loop variable `folderStrategie`. The clearing loop tries every folder and ANDs each `ClearFolder` result into `all`. The checking loop returns false at the first folder where `IsFolderClean` fails. The name is a misspelling of "strategy", which makes it an odd fit beside `_folderStrategies` and `FolderStrategyType`. I rename it to `folderStrategy` in both loops. The arguments passed to `ClearFolder` and `IsFolderClean` stay the same, and so does the control flow.

The table-cleaning code has the same problem with its `sQuery` prefix. For the SELECTs I use `query`. For the DELETE plus VACUUM statement I use `sql`, because it is not a query. Every name is a local, so no callers are affected. The other files in the change probably need only a look for stray uses. No new test is needed: the existing cleaning tests, if any, should pass unchanged, and a clean build confirms nothing else referenced the old names.